Item upgrade levels are lost every time the game restarts. Ownership and equipped state survive a restart, but every item, even an owned one, comes back at level 0, so players lose their upgrade progress. Levels should be saved and restored together with the ownership and equipped flags. A player with no saved level, such as a fresh install or an existing save, should still start at level 0.

Today the init loop reads `isCurrentItemOwned` + i and `isCurrentItemEquipped` + i from PlayerPrefs, defaulting to 0, and builds each Item from them. The save loop writes back only those two flags. `_Level` is never written or read, and its doc comment says so openly. That is the whole cause: nothing ties the level to storage, so after Init it is always 0.

I'll follow the existing per-index key pattern and add an integer level key. It is read with a default of 0 next to the two flags and written in the same save loop from `itemList[i]._Level`. Serializing the whole list another way would break the keys players already have. Keeping separate keys means old saves just lack the level key and read as 0, which matches current behaviour, so there is no migration. Item construction has to carry the level through, and the Item constructor needs a check that it takes a level argument. The doc comment on `_Level` also needs updating. A test should set a level, save, re-run Init and expect the same level at the same index. It should also confirm that empty prefs give level 0 without touching the ownership or equipped results.